Several field-visibility rules in the storm sewer domain editor model test element and change types under names that do not match the current enums. As a result, headloss-dependent fields (the HEC-22 results, the HEC-22 third edition total structure energy losses, and the AASHTO headloss results) are probably not shown for gravity structures, or for conduits that end at one, the way they are for manholes and inlets. The conduit description refresh should also report its edit with the proper change kind, so the update it triggers still runs after an edit.

Several cases in the field-visibility switch gate headloss results the same way. For a conduit, they look up the element its `structureConduitToID` points to. If that element exists and is a manhole, an inlet or a structure, they read that element's `HeadlossMethod` field to decide whether the result column applies. For a node, they check `ElementTypeID` against the same three types and read its own `HeadlossMethod` through `DomainElementField("HeadlossMethod", "Headloss")`. The third member of that trio is written as `DomainElementType.Structure`. One of the other two follows the element-manager naming (`ManholeElementManager`), and so does the gravity structure type I expect to match, `GravityStructureElementManager`.

The files that change alongside this one show the same drift. Link checks move to `BaseLinkElementManager`, and endwall checks move to `Headwall`. I read this as the enum vocabulary having moved on, with this file still using the older names. If `Structure` no longer means the gravity structure element type, then gravity structures quietly fall out of every headloss branch and lose HEC-22 and AASHTO result fields they should show. So I replace `Structure` with `GravityStructureElementManager` in every place the trio appears. That covers the three conduit-to-structure checks, the three matching node checks, the HEC-22 third edition total energy losses case and the AASHTO results case.

The repetition invites a small helper such as "is headloss-capable structure". It would have prevented exactly this miss. I still keep the edit to a name swap. The branches differ in what they do after the type check, and the conduit branches cast from `DomainElementTypeID` while the node branches compare integers. Folding them together would widen a change that should stay mechanical and easy to review against the sibling files doing the same renaming. A later cleanup can introduce the helper.

The conduit description refresh at the end of the file builds a `DomainElementsChangedEventArgs` with `ElementChangeType.Changed` and passes it to `GetUpdateConduitDescriptionAction`. That action recalculates if required and ignores exceptions, so a wrong change kind would not fail loudly. It would probably just skip or misroute the refresh. I switch it to `ElementChangeType.ElementsModified`, which I take to be the current name for an edit to existing elements. I need to check how the action and its listeners branch on the change type to confirm they treat that value as a modification.

The edge cases stay as they are. A `structureConduitToID` of zero or less, or one that no longer exists in the data set, still falls through to `return false`. The check on the conduit's own headloss method is untouched. Only the set of element types that qualify changes. I also need to search the rest of the project for remaining uses of `DomainElementType.Structure`, `Link`, `EndwallNode` and `ElementChangeType.Changed`. Any left behind would either fail to build or keep the same silent mismatch.

For tests, I want a gravity structure with its headloss method set to HEC-22 third edition to show the total structure energy losses field. The same structure set to AASHTO should show the AASHTO results, and switching the method should hide each of them. A conduit whose downstream end is a gravity structure should follow that structure's headloss method, just as it does when the end is a manhole or an inlet. A conduit whose stored downstream ID is missing should still hide the fields. Finally, editing a conduit should raise the description update with `ElementsModified` and still refresh the description.